Opening the settings popup through the popup queue does nothing today: a queued request of type Setting is never turned into a visible window. Queued settings popups should load the settings view, show it on the popup canvas and mark settings as open.

The popup manager is gaining a table that maps each PopupType to a builder named as "Class.Method", and it probably calls that builder through reflection with the PopupInfo. For Setting, the entry points at SettingView.ShowSettingView, which does not exist yet. SettingView already hands other views off to the PopupsManager, as DevolveChipOnClick does with a fresh PopupInfo. So I am adding a public static builder that takes the PopupInfo. It loads the prefab by prefAssetName and prefAssetBundleName through the AssetManager, instantiates it, sets Setting.settingState to true and passes the object and the info to PopupsManager.Add. That way the queue and scene rules apply to it.

If the requester or the loaded object is null, the builder quietly does nothing. It has to be static, because no view exists yet when it is called. The tests should confirm that a queued Setting info opens exactly one view, that settingState becomes true, that the window follows queue order and the scene rules, and that it is destroyed when the scene changes.